The CSV import drops the last row when the file has no trailing newline. With Windows "\r\n" line endings it also leaves a stray carriage return on the last column's header and values. The import should keep every row and give clean last-column text whatever the line endings.

Right now I read the whole stream with ReadToEnd, split it on '\n', and loop up to rows.Count() - 1. Skipping the final piece only works when the text ends in a newline. If the last line has none, that line is the final piece, so it is silently lost. Splitting on '\n' alone also leaves the '\r' from "\r\n" endings on each row, and it ends up attached to the last column after the comma split.

I would rather normalise the text than change the loop bound or trim every cell. First I replace "\r\n" with "\n". Then, if the text does not already end in "\n", I append one. After that the final split piece is always empty, and the existing rows.Count() - 1 bound is correct as it stands. Bare '\r' (old Mac) endings are still not handled. A test should cover a file with no trailing newline and a "\r\n" file, and check the row count and that the last column's values are clean.